Every UI lookup has to go through the static helper class today, as in UIUtils.GetChild(someTransform, "Path/To/Child") or UIUtils.ClearChildren(panel.transform). Call sites are long and read inside-out. Callers want to invoke the child lookup, add-child and clear-children helpers directly on a GameObject or Transform, the way Unity's own methods are called. Existing calls must keep compiling and keep the same lookup and logging behaviour.

UIUtils is a static class that already groups the child helpers: GetChild with GameObject and Transform overloads, plain and generic, plus AddChild and ClearChildren. Each one takes the object it works on as its first parameter. The GameObject overloads return null without logging when parent is null. The Transform overloads do the actual lookup and logging, and needLog turns the warnings off. None of that needs to change. The only thing missing is the call syntax.

The least disruptive fix is to put `this` on the first parameter of those six methods. The enclosing class is already static and top-level, so they become extension methods with no other edits. Calls in the static form keep compiling unchanged, so callers can move over gradually. I considered writing new wrapper methods in a separate extensions class, but that would double the overload surface and split the documentation.

There are edge cases to watch. The null checks now matter more, because `someNullObject.GetChild(...)` calls the method rather than throwing, and the existing checks already handle that. Transform has its own instance methods that could clash, since Transform.GetChild(int) exists. Because that overload takes an int, the string-based extension should still resolve, but I should check that no call passes something that binds unexpectedly. AddChild on GameObject and ClearChildren on Transform should also be checked against any same-named extensions elsewhere in the project.

A test should call the extension form on a hierarchy and confirm it returns the same child as the static form. It should also confirm that a null parent returns null.